After several payments in one session, a single response file fires the file-created handler once for every payment made so far. The extra notifications can wake the waiting worker again after it has reset, for a file it already read. Each response file should signal exactly once.

Right now both places that prepare FilWatcher for a response set Path and Filter, subscribe OnFileCreated to Created, and enable raising events. Nothing ever unsubscribes, so after n payments one response file calls OnFileCreated n times. The old comment calls this harmless because Set is idempotent. That holds only while the signal is still set. If the worker wakes, calls Reset, and a later duplicate invocation calls Set again, the worker wakes a second time for a response it has already consumed.

The smallest fix is to remove the handler with -= just before each += in both spots. Removing a delegate that isn't subscribed does nothing, so the first call is unaffected. Delegate equality compares target and method, so a new FileSystemEventHandler wrapping the same OnFileCreated matches the existing one. I'll rewrite the comment to explain the double-wake risk. A test should run several payments through and confirm that one created file calls OnFileCreated exactly once.